The runner animation and sound code checks a runner's outcome against the wrong enum. It compares `runnerActionInfo.ResultType` with a value from the fielding-target result type instead of the runner result type. This applies to the sliding-motion choice, the steal crowd murmur, and the "runner scores" call. The constants are being reorganised, so these comparisons should use the enum that actually describes a runner being safe. The comparisons must keep compiling, and the safe-runner branches must keep firing when a runner is safe. If they stop firing, slides and sound cues fall out of sync with the play.

In this file there are five places that branch on whether the current runner is safe. The first picks the sliding motion: a safe runner gets `RunnerSliding1` with the right foot as the match target. The other four play sound cues. On a steal, `PlayWithAisac(1013)` plays after the sliding voice 1021. For the lead runner home-in, checked with `IsLastHomeinRunner`, `PlayWithAisac(1014)` plays. The sound checks appear twice, in two separate update paths. Every one of these compares `Context.property.runnerActionInfo.ResultType` against `ConstBaseballCommon.TargetResultType.BaseSafe`.

That constant belongs to the throw-target result type, not to runners. The constants are being split between `ConstBaseballCommon` and `ConstBaseballScene`. Other code in the same change already moves `SceneType` and `BaseSituation` to the scene namespace and `InningSide` to common. So the runner's outcome should be tested against the runner's own enum, `ConstBaseballCommon.RunnerResultType.Safe`. If `ResultType` is now typed as `RunnerResultType`, the old comparison either fails to compile or compares unrelated enums. I'm probably best off replacing the constant in place rather than adding a helper like an `IsSafe` property. The checks are simple equality tests, and a helper would spread the change into the info type. A cast to keep the old enum working is also wrong, because it would hide the mismatch.

The same pattern exists in the runner slowdown code that releases slow motion on home-in, and I'll change that comparison too. I should search the project for any other use of `TargetResultType.BaseSafe` against a runner result. Real throw-target comparisons may legitimately stay on `TargetResultType`. I also need to confirm that whatever fills `ResultType` now produces `RunnerResultType` values, so that `Safe` is actually set on a safe play. Out results and any other values keep falling to the else branches as before.

A test should pin down the safe and not-safe behaviour. A safe stealing runner should trigger 1021 then 1013. A runner who is out should trigger only 1021. Only the last home-in runner who is safe should trigger 1014. A safe slide should select `RunnerSliding1` with `AvatarTarget.RightFoot`.